The comment at the top of InitializeComponent in the room-selection window talks about the repository rather than about the window. That distracts readers and will go stale. It should plainly describe what the method builds: the list of rooms and the button that selects one.

InitializeComponent creates the components container and the DtgvPiecesDescripM1 grid, which has a filling "Local" text column and does not let the user add rows. The comment above it describes the rest of the method as the list of rooms and the button that selects one. That description is accurate and useful. The opening remark is not: it talks about where the code lives instead of what it does. Such remarks stop being true as the project moves on, and they send readers after a history question that has nothing to do with the form.

I'm only cutting the comment down to the part that describes the controls. The code stays exactly as it is. I'm not splitting it into partial files or restructuring it, because the method works, and a comment fix shouldn't put the designer layout at risk. Other files probably carry similar wording, and I still need to check them for consistency. No behavioural test applies. The project just needs to keep building, and the form should still show the grid and the select button as it does now.